The C++ build error tracker reaches into the AI engine, the C++ language service, the project and the editor context through members whose names say nothing about what they do. Nobody can tell from reading it what the Return key handler, the code model and annotation properties, the unsaved-contents step, the outline, or the reference collection depend on. I want these calls to go through readable, purpose-named members, with the behaviour kept clear. The outline should come from the language service's parser rather than the editor. Error references should come from the file's last parse errors. Then the tracker can be maintained and reviewed.

Today the tracker talks to its collaborators through members with unclear names. On Return it calls `addIn.aiEngine?.d()?.g2()`. `CppCodeModel` and `AnnotationPresenters` come from `p()` and `q()` on the inner service. The project found for a source file gets `p?.k()` before its text is read. The outline passed to `SemanticOutlineSource` is `f?.s5()` from the editor context, paired with the service's `l3`. `CollectReferences` opens a disposable analysis via `p.m3(false, false)`, walks `a()?.b?.g2`, keeps entries whose kind is `ReferenceKind.Errors` and whose path equals the file's, and maps each through `d()`. None of this states intent, so I can't check it against what the other components promise.

The other components now expose named members, so I switch each call site to them. Return means a new line changed the edited file, so the open AI session refreshes its view via `GetCurrentSession()?.RefreshView()`. I keep the null-conditionals so a missing engine or session still does nothing. The code model comes from `GetCodeModel()`, annotations from the `AnnotationPresenters` property, and the project step becomes `FlushUnsavedContents()`. It still runs before `ReadSourceText`, so unsaved edits should be visible when the fallback text is read.

For the outline, I stop asking the editor context, since the editor no longer keeps an outline of its own. I pass a null `WrappedSemanticOutline` and hand the source `OutlineParser` so it computes one itself. I still need to confirm that `SemanticOutlineSource` treats a null outline as "parse it". For references, instead of reconstructing an analysis just to dig out errors, I use the editor context's `GetParseErrors()`. I keep `EnsureNotNull()` so no errors gives an empty array, and still filter with `NativePath.ArePathsEqual` against `p.FilePath` so errors from included files are dropped. This assumes `GetParseErrors` already yields `ActionableReference` items that are all errors, which is probably the case but worth checking. The old explicit kind filter and the `using` disposal go away with the analysis.

Tests should pin down four things. `CollectReferences` returns only the file's own errors, and an empty array when there are none. Pressing Return with no engine or no session doesn't throw. The outline source still yields an outline when given none. The unsaved-contents flush happens before the text read. Files outside any project should still fall back to reading from disk.